In a multiplayer match, and in a daily puzzle that is a multi (built by the generator), the game checks whether an answer is used or answered against the stored puzzle tables. It should check the puzzle actually being played. Otherwise answer state in these modes is wrong, because those tables describe a different puzzle.

Today IsAnswerUsed and IsAnswerAnswered each have two branches. When doingDailyPuzzles is set they index QuizData.DailyPuzzleAnswerUsed/Answered by language, activeDailyPuzzle and answer. Otherwise they index the per-category, per-theme, per-puzzle tables using currentCategory, currentTheme and currentPuzzle. A multiplayer match, and a daily for which isThisDailyPuzzleAMulti(activeDailyPuzzle) is true, are built by the generator, so neither table describes them. The lookup then reads flags for some unrelated puzzle. The puzzle being played already keeps its own per-answer state in immediatePuzzleAnswerUsed and immediatePuzzleAnswerAnswered, so those two are what both functions should return in these cases.

I'll add one early return to each function, placed before the daily branch, that reads the immediate arrays when QuizScriptNetworking.DoingMultiplayerMatch() is true or when the active daily is a multi. Ordinary dailies and normal puzzles keep their current lookups. The condition must be the same in both functions so that "used" and "answered" never disagree. Separately, todaysDailyPuzzle is now set from the day of the year, which probably affects which daily counts as a multi. A test should check that during a match, and during a multi daily, both functions reflect the immediate arrays, and that stored puzzles and ordinary dailies still read the QuizData tables.